The host can only boot into a bare game scene that holds the UI root, its camera and an FPS label. The real start of the game, from the splash screen through the loading bar to the login window, cannot run at all. There is also no backend for the game to talk to, and phone-side state carries over from one boot to the next. On top of that, any exception a command handler throws outside the few expected kinds escapes and ends the session. Booting should walk the same path a player sees, reach the login window, and keep the command loop alive when a handler fails.

Today `Boot` resets the engine, clears `Quit`, registers only `GameScene` and loads it directly. `BuildGameScene` creates a "UI Root" with a camera carrying `Camera` and `UICamera`, then adds the FPS label under it. Nothing else of the game exists in that world: no splash, no loading or login window, and none of the objects the game's code expects to find. In the command runner, only `IndexOutOfRangeException`, `FormatException` and `ArgumentException` become "error: …" replies, so any other exception propagates out of the loop.

The game's own start needs more than this. `GameMgr.Awake` looks up "UI Root" by name and uses it as `GUIRoot`, and `WindowManager` places window views under that root. Its comment says the loading window adds it. So the loading and login views have to sit under a root with exactly that name. I plan a small `BuildUIRoot` helper shared by a new splash scene and the game scene. The views come from `Resources` under "ui/…", and I strip "(Clone)" from their names so lookups by name still work. The game scene also gets an object tagged "Game" and the `PluginRequest`/`PluginResponse` bridge objects. I still need to check that the engine accepts that tag, and that the splash screen moves on to the game scene by itself. Boot now loads the splash scene first, which mirrors the real order.

The backend is a local game server whose URL goes into `GameDef.ServerUrl`. I keep it in a static field and start it only once, rather than on every `Boot`. A reboot resets the engine, but restarting the server each time would probably fight over the port and needlessly change the URL. By contrast, `Android.PhoneActivity.Reset()` runs on every boot so the phone state starts clean.

For exceptions, I add a general catch after the specific ones, so the existing "error:" replies are unchanged. It logs through `Debug.LogError` and returns an empty string, matching how the engine treats a failing handler.

Tests should pin down several things. Boot lands in the splash scene. The game scene's UI Root holds LoadingWindow and LoginWindow without "(Clone)". Two boots report the same server URL. A handler throwing, say, `InvalidOperationException` logs an error and returns empty output instead of ending the session.